The child sprite-renderer fade and color helpers should always create their tweens through our DOTween proxy layer and return a `TweenerProxy`. Right now they depend on extension-method lookup, which is fragile when another `Transform` extension is also in scope. Callers should not notice any change.

`SetChildSpriteRendererDOFade` and `SetChildSpriteRendererDOColor` call `DOTransformSpriteRendererFade` and `DOTransformSpriteRendererColor` as extension methods on `GetChildTransform(index)`. The result goes into a `TweenerProxy`, gets `OnComplete(onComplete)` attached, and is returned. Extension syntax leaves the choice of method to whatever extension classes happen to be imported. If another using brings in a same-named `Transform` extension, or the proxy methods stop being usable as extensions, the call becomes ambiguous or fails to compile. I can't tell which of these applies here without checking.

Calling `DOTweenProxyExtensions` by name pins the target no matter what else is imported. I prefer that over renaming methods or trimming usings. The same rewrite is needed at the other call sites using this pattern (`DOLocalMove`, `DOLocalMoveY`, `DoLocalPath`). Arguments, return type and the `OnComplete` wiring stay exactly as they are, and a null `onComplete` is still passed through.

A test should confirm that both helpers compile and return a proxy that tweens the indexed child's sprite renderer to the target alpha or color. It should also check that the completion callback fires.